The climb-trigger check in StairControlPlus looks up the ActionDetector component separately for every read and write of its flags. This makes the condition hard to read and repeats the same work. Tidy it up without changing when a climb fires or which flags get cleared.

Today the check calls ActionRef.GetComponent<ActionDetector>() up to four times in one pass. It does this twice to read isActivated and isRearActivated, and twice more to clear them once a climb starts. Every call returns the same component, so the repetition only adds noise and lookup cost to code that probably runs every frame. I'll fetch the detector once into a local and use it for both the condition and the resets. Caching it in a field at startup is the other option, but that would depend on ActionRef never changing between frames. A local keeps the current per-call behaviour exactly.

The logic should stay identical: a press from either source plus colliding still disables the collider and clears both flags and colliding, so one press climbs at most once. Any test should confirm that a press while colliding triggers exactly one climb, and that a press without contact leaves both flags untouched.